The analytic server client code in COMServer.Analytics.AnalyticServer has several local variables whose names mislead or look like leftovers. A request used for real work is called requestParametersTest. The channel Source value is called readerName. The token that enforces Timeout in GetPerson has a generic name. A sibling server class has similar typos and dead statements. I want these names to say what the values are, with behaviour left exactly as it is, so the connection and event-handling code is easier to read and maintain.

In this file, GetPerson creates a CancellationTokenSource named myCancelationToken. It calls CancelAfter(Timeout) on it, awaits HttpService.FaceRecognition.GetPersonAsync into a local, then returns that local. GetChannelsAsync builds a RequestParameters called requestParametersTest from RealUri and the credentials, then passes it to GetAnalyticsChannelsInfoAsync. The results are appended to _channelInfo. The face-identified handler looks up the channel by parsedEvent.ChannelID and stores its Source in readerName. It then converts that into a marker through MarkerConverter.ConvertMarker, or uses String.Empty when no channel matches.

The names are the whole problem. "Test" implies a throwaway request, but it drives real channel loading. "readerName" suggests a card reader, but the value is the channel's Source. I rename these to timeoutToken, channelInfoRequest and source. I also return the awaited GetPersonAsync result directly instead of going through a temporary. The sibling class is getting the same treatment: it fixes the timoutToken typo, drops the stray new ServerConnectedEventArgs() and ServerDisconnectedEventArgs() expressions, and simplifies the _isConnected comparisons. It makes sense to use timeoutToken in both places so the two stay consistent. I am keeping the scope to naming and trivial inlining rather than also disposing the CancellationTokenSource, because that would change lifetime handling and belongs in its own change.

The null check on source stays as it is, so a ChannelID with no matching entry still gives an empty marker. Nothing observable changes. The existing tests for GetPerson timing out, channel loading and marker conversion should keep passing as they are. A useful pin is one test where the event's ChannelID is missing from _channelInfo, which should yield String.Empty as the marker.